The finger-clamping code in the Fangyi first-person view-model updater stores each joint's rest pose under the name "angle", and the grip code calls its per-finger cap "clearance". Both names mislead. One is a rest rotation and the other is a rotation limit in degrees. Rename them so the clamping logic reads correctly, without changing any behaviour.

In FangyiViewModelUpdater, the fingers list holds tuples of a Transform, a Quaternion and a float limit. The Quaternion is the joint's rest pose. UpdateViewModel writes it back into localRotation before base.UpdateViewModel runs, then clamps with Quaternion.RotateTowards from that pose toward the new localRotation by at most limit. LimitFingerRotation applies the same clamp to one joint. Calling the rest pose "angle" makes RotateTowards(angle, …, limit) look like it compares two angles, when it actually measures from rest. So I am renaming the tuple element and every deconstruction of it to "rest": the field declaration, both loops in UpdateViewModel, and the loop in LimitFingerRotation.

In EndfieldItemGrip, the deconstructed "clearance" is passed as the maxDegreesDelta of RotateTowards, so it is also a limit. Renaming it "limit" matches the updater's vocabulary. The element names in the tuple type behind that grip's fingers probably need a look too, so they stay consistent.

This is purely a rename, with no change to values, order or control flow. The existing behaviour is what a test should pin down. A joint rotated past its limit ends up exactly limit degrees from rest. One within the limit is left untouched. A finger not in the list is ignored by LimitFingerRotation.